The window settings panel does not show the game's real current settings when it opens. The fullscreen and VSync toggles and the resolution dropdown start from their own defaults, so applying after changing one option can silently change the others. The panel should open showing the actual current state.

Right now `Start` fills the resolution dropdown from `Screen.resolutions` but never picks an entry, so it shows whatever index it defaults to. It also sets `fullScreenToggle` and `vsyncToggle` from `isFullScreen` and `isVSync` without first reading them from the engine. Those fields probably hold fixed defaults. So in the GUI test, clicking the vsync toggle and applying ends up with VSync on and windowed mode, even though the game was running fullscreen. I'll read `Screen.fullScreen` and `QualitySettings.vSyncCount > 0` before the toggles are set. While building the option list, I'll record the index of the entry whose width and height match `Screen.width` and `Screen.height`.

After choosing the index I can call `RefreshShownValue`, though setting `value` already refreshes the caption. There are some edge cases. Several entries can share a size with different refresh rates, and then the last match wins. If nothing matches, `currentResolution` keeps its earlier value. Setting `value` may also fire `onValueChanged`, so I still need to check what that handler does. The test's expectations flip: starting fullscreen with VSync on, one vsync click followed by apply should give a vSyncCount of 0 and leave fullscreen true.